On Mono, closing the main window reopens the terminal (and editor) windows incorrectly at the next start. Sometimes it shows an error box, or the wrong window gets closed. Closing the program normally should save each open window's bounds and state, and the next start should bring the same windows back with no error box.

In frmTerm_FormClosed, any close reason other than UserClosing keeps the port's window bounds and state for the next session. UserClosing goes to Close_Window(2, iComCt), which releases the window. Under Mono, a child closed because the main window is closing also reports UserClosing. So shutdown is treated as the user closing each terminal, and the windows are dropped rather than saved. The main window raises bDisposing while it closes, so I make the save branch run when the reason is not UserClosing or when bDisposing is set. Trying to tell the cases apart from the reason alone is not possible on Mono.

There is a second problem in the user-close branch. Mono activates the next MDI child before this one is gone, and Close_Window reads the closing window from ActiveWindow. So I set ActiveWindow from frmVELLENOTerminal.FindWindow using ANSI_Win(iComCt).Window.Name before calling Close_Window. frmEdit needs the same two fixes. A test should close the main window, lower bDisposing as a new start would, reopen it, and assert that no message boxes appear and the window titles match.